The NdcTest window's check of the currently open .ndc file has no automated coverage for the case that matters most: a main record missing from the middle of the data. The test helper can only write files with an unbroken run of records, so we cannot show that the check reports where records are lost and where they go on again, or that it completes. A gap that goes unreported means a damaged file looks healthy, so the suite should include a file with one lost record and pin down what the report says about it.

WriteNdc builds a version-13 file with nCount main records. Each record gets its data map bit set, bumps wDataCount and gets voltage 3.0 plus i/10 and current 1.5. It cannot leave a hole, so nothing in the test class drives the lost-record branch of the file check. I'll add an optional parameter nLost, defaulting to -1, and skip that index in the loop. The map bit, the count and the record then stay unset together, which looks like a real gap and not a half-written record. The default keeps every existing caller byte-for-byte the same, which I prefer over a separate helper. Note that nLost is zero-based while the report numbers records from 1, so skipping index 1 of 3 means record 2 is lost and record 3 resumes.

The new test opens the generated path in TestCSharp.NdcTest and shows the window. It then calls the private RunCheckThread through reflection with false, which I take to mean run inline and not on a worker thread, so the result is ready when the call returns. That is worth confirming. It reads richTextBox1 through the existing Field helper.

It asserts three strings in the text. One is mainDataLose formatted with 2, one is mainDataContinue formatted with 3, and one is checkFinished. I format the resource strings in the test and don't hard-code text, so localisation can't break it. The check may write sibling files next to the .ndc, so cleanup deletes every file in the temp folder that starts with the generated name, not only the path itself. The Guid in the name keeps that from touching other tests' files.